In the view styles of the EditConfig_ parameter editor, the label beside the track only shows whatever text code last put in CView. It does not follow the value as the track moves or as the value is set, so it shows stale text. It should show the current scaled value with the configured decimals, and code should still be able to set its own text there.

Today ShowValue turns the raw _value into the scaled Decimal by dividing by _scale. It clamps that into nudValue and clamps the raw value into trkValue, all inside the showing guard, and never touches CView. So in the CView style the text beside the track only changes when a caller assigns it, and nothing keeps it in step with the value. The simplest fix is to write the scaled value into CView inside ShowValue when _style is CVType.CView. I would format it with "F" plus nudValue.DecimalPlaces so it matches the decimals the box uses. That way every path that already refreshes the display also refreshes the label, and I don't have to hook the track's events separately.

The style setter only calls ArrangeControls, so switching into CView would leave old text. It also needs to call ShowValue. Because CView is written on each refresh, text that code sets stays until the next value change; the doc comment should say so. A test should check that setting CValue in the view style updates CView to the scaled value at the right precision, and that other styles leave CView alone.